The base stage is not usable by the rest of the game right now. It uses the old coin event name and the old key sound call. A plain stage never completes when the ball scores. Its coins are never wired up, so collecting them credits nothing. The key is spawned from a field that is never assigned. The level, level manager and generator also need things the stage does not expose: its place in the level, its progress state, its ball, its size and bounds, its coin tally, and a way to end or reset it. This should work so levels can be built, played and torn down cleanly.

Today `Stage` wires only its football goals in Awake. The coins in its `coins` list are never subscribed, so `Coin_OnCoinCollected` only runs through whatever else calls it. `RemoveCoin` still unsubscribes from `OnCoinCollected`, but the coin's event is now `OnCoinsCollected`, so that line no longer compiles. The base `FootballGoals_OnGoal` is empty. A stage that does not override it can be scored on and nothing happens. `CreateGameKey` calls `Instantiate(gameKey, …)`, but `gameKey` is a private, non-serialized field that only gets a value from that very call, so the first key spawn has nothing to copy. Collecting the key plays a sound through `SfxAudioSource.GetKey`. The sound now has to go through `SoundManger` with a `GameSoundType`, and `OpenReward` is the fitting one.

The callers need a wider surface. The level keeps a `CurrentStage` and reads `Type`. The generator is expected to set the stage type and position. The scene setup fills serialized values per stage prefab, including a path and a right-hand speed zone transform. I will add these as thin read-only properties over what the stage already holds. `Ball` wraps `currentBall`. `width` and `PlaneBounds` come from `planeRenderer.bounds`, `length` comes from `ZSize`, and `BezieCurve` comes from `stageSettings`, null-checked. I prefer this to having callers reach into fields, and to copying values onto the level. `Type` gets a setter so the generator can retag a stage. `StageIndex` gets its value from `SubscribeOnEvent(List<Stage>)`, which fits the `OnLevelCreated` event carrying the stage list.

For progress I add a `WorldPartState`. `Initial()` sets it to New and clears `isStageEnd`. It becomes HalfToComplete when the ball is attached in the arrival path. It becomes Passed in the branch of `OnBallOnNewStage` that drops the subscription. I hook those existing points instead of tracking state on the level, because the stage is already where ball arrival and departure are known.

`End()` lets the level close a stage. It cancels a pending delayed `Lose` invoke, marks `isStageEnd`, and unhooks the coins so nothing credits afterwards. The base goal handler returns early on `isStageEnd`, otherwise it shows the emoji and calls `StageCompleted()`. Subclasses that override it keep their own behaviour. `CoinsCollected` adds to `RewardedCoinsCount` before raising the event, so the level can total what a stage paid out. `ObstacleInvoke` enables the `MovingObstacle` children when the player jumps. `TestGetCoins` is an editor helper that runs every coin through `Coin_OnCoinCollected`.

Some edge cases. Subscribing coins in Awake and unsubscribing in `End` both guard against a null list, and `End` skips null entries where it iterates. I iterate over `coins.ToArray()` because the collect handler probably calls `RemoveCoin`, which changes the list. `OnDestroy` becomes protected virtual so subclasses such as `ChallengeStage` can extend it. It returns early when `footballGoals` is null, since placeholder stages built in code may never get that list. The key now comes from `LevelManager.Instance.GameKeyPrefab`, so the level manager has to expose that prefab. The sound enum and the coin event rename also have to exist on their side.

A test should check these behaviours:
- A plain stage raises completion exactly once on a goal, and not at all after `End()`.
- Collecting a coin raises `OnCoinsCollected` and increases `RewardedCoinsCount` by the collected amount.
- The state moves New → HalfToComplete → Passed as the ball arrives and leaves.
- `SubscribeOnEvent` assigns the list position only when the stage is in the list.
- A spawned key is parented under the stage.
- Destroying a stage with no goals list does not throw.